In event mode, the Bendix on-vehicle test run does not report every failure through AsyncOpCompleted. If a required property (Connection, TestId, Fingerprint) is missing, or the physical address is not the supported EC80 address, the run throws straight to the caller and no completion event is raised. Other errors, such as an unsupported routine, do arrive through the event. Callers that rely on the event never hear about these early failures. Every error in event mode should arrive through AsyncOpCompleted. The synchronous Execute() should still throw on any error.

ExecuteOnVehicleTestRun runs the ArgumentNullException checks and the PhysicalAddress test before it builds the result and enters its try block. A missing Connection, TestId or Fingerprint, or an address other than Ec80PhysicalAddress, therefore escapes the catch entirely. That catch is what turns errors into AsyncOpCompleted notifications in event mode, so these failures skip it while a RoutineNotSupportedException thrown a few lines later is reported. The comments in the code state this split outright. The PhysicalAddress null check never fires because the value is a byte, so that line is harmless either way.

I could add a separate catch around the validation that raises the event. Moving the validation and the Ec80 construction to the top of the existing try is simpler, and it sends every error down one path. That creates a second effect to handle. Execute() currently calls ExecuteOnVehicleTestRun with throwOnError left at its default of false. Validation errors used to throw no matter what that flag said, so synchronous callers got exceptions for them. Once they are caught, whether they reach the synchronous caller depends on the flag. Execute() should pass throwOnError: true so that synchronous callers still see every failure as an exception. I still need to check how the catch uses throwOnError, and how ExecuteAsync and the event-mode entry call this method, to confirm each ends up with the behaviour it expects. I should also update the comments so they describe the new flow.

Tests should cover several cases. In event mode, a null Connection, TestId or Fingerprint each raises AsyncOpCompleted carrying the ArgumentNullException, and the call does not throw. An unsupported address raises the event with VendorEcuNotSupportedException. Synchronous Execute() throws for each of these cases, and it throws RoutineNotSupportedException for an unsupported TestId. A valid EC80 run still completes normally in both modes.